Every test class in the test project repeats the same using directives and the same setup: starting the app and creating and selecting a user, each slightly differently. This makes the tests noisy and lets their starting state drift apart. Every test should begin from the same client state, declared once.

DeviceTransferTests derives from TestDatabase. It lists eight usings, including the DC alias for the device measure namespace, and its constructor calls ClientSteps.StartApp and then ClientSteps.CreateAndSelectUser("Anna", "Berger"). DataRepositoryTests has the same shape. GlucoseTests does something else: ManualReadingPatient.Create plus its own glucoseSearchTimeSlots setup. So each file builds its own version of the client start. I am moving the namespaces into global usings, including a static using of ClientSteps and the DC alias. StartApp moves into a ClientDatabase base class, and StartApp itself now loads settings, glucose time slots, devices, lookups and the version, as App.OnStartup does.

For this file, that leaves the constructor as a single line, patientId = CreateAndSelectUser(). It still needs the id, so it derives from ClientDatabase rather than ClientUserDatabase. I have to check that the no-argument CreateAndSelectUser returns the patient id. The transfer tests should still pass unchanged now that the start state is richer.